The quiz scene tests carry job-tracking codes in their names and summary: the class summary reads "Q1-Q4", and the test methods begin with Q1_, Q2_, Q3_ and Q4_. Q4 is even used twice. These codes mean nothing to someone reading a test report or browsing the suite, and they add noise before the part of the name that describes the behaviour. The wanted result is that the summary and each test name describe only the behaviour under test, in line with how the rest of the test suite is named.

QuizTests covers the multiple-choice quiz scene: MainManager and its four canvases. Its doc comment opens with "Q1-Q4:". Each [Fact] also starts with a code, as in Q1_SetsUpFreshThenResumesFromTheSaveLeftOnLeaving and Q2_ChoosingAPlayerAndStartingCountsTheFirstPlay. Two tests share the Q4_ prefix: the results/try-again flow and CheckAllScoresTheRowPickedInItsDropdown. The prefixes only grouped the tests under planning codes, and without the plan they carry no meaning. The rest of each name already says what the test checks.

The fix is to drop the "Q1-Q4:" lead-in from the summary and the QN_ prefix from each test name. The descriptive part of every name stays the same. I'm not renaming the tests more broadly or regrouping them, because the descriptive names already work and any further change would just be churn. The test bodies stay untouched, so Build, Return, RowTwoOpen and the assertions keep their current behaviour. After stripping, the two old Q4 tests still have different names, so there's no clash. The other [Fact] names in the class still need a check for any leftover prefix.

The same cleanup goes into the sibling test files at the same time. That covers the Q5–Q8 and V1–V4/N_ test names, the B1–B4 and S1/S2 comments, and the G3–G6 section headers, which become Game_03 and so on. This keeps the convention consistent across the suite. Nothing outside the test project should refer to these method names, but any test filters or CI scripts that select tests by name still need a look. The way to confirm the change is to build and run the suite and see the same tests pass under their new names.